In the example setup, the plain Door gets no use ability, so people have no ability to breach it with. Every other interactible has one, and the player should be able to breach a closed door the same way. It should be a context ability named "Breach".

Right now the "Door" edge has its BoxCollider made a trigger, so it blocks sight but not movement. Then a Door component goes on it and straight into Fill with the breach transform twice and a count of 1. Nothing sets its abilityMaster, so the door has no use ability. The comment says people walk through a closed door to breach it, but there is no ability to show or trigger that breach.

I'll keep the Door component in a local so I can assign abilityMaster before Fill runs. I'll get the asset through ExampleAssets.Asset<UseInteractibleSO>("Breach", ...), set displayName to "Breach" and mark isContextAbility true. That matches how the other interactible uses are presumably set up, so it only appears where it can be used and analytics skips it. Fill may read abilityMaster, which is probably why the assignment has to come before that call. The security door setup is left as it is.

A test should check that the generated Door has a non-null abilityMaster named "Breach" with isContextAbility set.